The position rows never show what share of their product's NAV a holding makes up. CalcNAVRatio does nothing, so hold_nav_ratio keeps whatever value it already had. Holdings should show their share of the product's net asset value so risk can be read at a glance.

Today CalcNAVRatio is an empty method. Whoever calls it gets no change, and hold_nav_ratio stays at whatever it was before the call. The ratio I want is the holding's market value divided by its product's NAV. The NAV comes from the product kept in the account data center, which I look up by pd_no through AccountDC.Ins.FindProduct and read through its NavAsset. I read it at the moment of the call rather than caching it on the row, so a later NAV update is picked up the next time the ratio is calculated. The combination trade model takes a different approach: its SetAmtRatio reads NavAsset from the account's product and keeps it on the row as PD_Nav.

The edge cases set the guards. FindProduct can return null, the NAV can be zero, and posi_market_value is dynamic and may still be null before the first price arrives. In each of these cases I set the ratio to 0 instead of throwing or dividing by zero. A test should pin down three things: the ratio equals value over NAV for a known product, it is 0 for an unknown pd_no, and it is 0 for a zero NAV or a null market value. Whether callers raise a property change after the call still needs a look.